The method that saves alert queue detail records writes only one record, even when a list of details is available to it. Every detail in the list needs its own database row, so that no queued alert detail is dropped.

Right now the method makes a single ExecuteSQLScalarAsync call to the _CreateAlertQueueDetail stored procedure. That call uses whatever AlertQueueDetailObject holds, so only one record is written, even though lstAlertQueueDetailListObject is in scope. Then the returned string is turned into AlertQueueDetailId. The fix is to loop over lstAlertQueueDetailListObject, set AlertQueueDetailObject to each item, and run the existing insert for it. I would rather point the existing variable at each item than rewrite every parameter to use the loop variable. This keeps the parameter-building code as it is and the change small.

Some edge cases follow. AlertQueueDetailId ends up holding only the last inserted id. With an empty list it stays 0 and nothing is inserted. If one insert fails, the existing catch stops the loop partway, with no rollback, so earlier rows stay written. I still need to check how callers use the returned id. A test should pass several details and check that each one gets its own row.